Once a player drags an object and lets go, pressing and holding on that same object does nothing: its hold ("stay") callback is never called. A fresh press after a finished drag should behave like any other press, so holding on an object always gets through. The tap routing test should cover a full drag, release, then press and hold, so this cannot break again.

The trigger already sends a touch to an object's collider unless the UI layer is on top, and the existing test checks this for plain taps. What goes wrong is the order drag, release, press, hold. After a drag the hold is never passed on. My guess is that some "moved" or drag state set during the Moved phase is not cleared when the touch ends, so the next Stationary phase is treated as part of the old drag and the stay call is skipped. I still need to read InputEventTrigger to find exactly which field lingers. The fix should go where a touch ends or a new one begins, so each press starts clean. I don't want a special case for Stationary.

For the test I'll add a small MonoBehaviour that implements IObjEvent and only counts ButtonStay calls. It reports IsButtonDown and IsButtonUp as true and ObjectType.Object. I'll give it a BoxCollider2D and place it at a spot on the background camera's screen that no other object covers. Then I'll feed Began, Moved, Ended, Began, Stationary, one phase per frame, and assert the stay count is exactly 1. That shows the hold arrives once, and that the earlier drag neither swallowed it nor caused an extra call.